The contests screen file in BrivaRix.Common.Screens.Contests carries using directives it no longer needs. These include Common.Popups and several Evtero namespaces for scene actions, sound, and state-machine nodes. They clutter the file and hide its real dependencies. The import list should show only what the file actually uses.

The file opens with a long block of using directives. Five of them look unused by anything in the file now: Common.Popups, Evtero.SceneV2.Action, Evtero.Service.Sound, Evtero.SM.Composite and Evtero.SM.Node. They are probably left over from an earlier design, since related popup and screen code is being reworked alongside this. Stale imports make it look like the contests screen depends on popups, sound and state-machine composites. That is misleading when someone traces what pulls in what. The cleanup is to delete just those five lines and keep the rest, including Common.Screens.Popups and Common.Utils, which stay.

Before deleting each one, I still need to check that no type or extension method from that namespace is used anywhere in the file. If one is, removing it breaks the build, or an extension method quietly resolves to another overload. The test is simply that the project compiles and behaves the same. Nothing at runtime should change.